Combo expansion currently rejects a component only when it is inactive. A component closed for sale at the current branch, or temporarily out of stock, is still accepted. Such combos should fail the same way, with a clear reason per line, so orders can't include items the branch can't serve.

In ComboExpander, each combo option is resolved to a product and a state. Today the only availability rejection is the inactive check, which returns FailLines with a CatalogChangedLine marked "inactive" and the message "Kombo bileşeni satışa kapalı." After that, the code goes straight to the tax lookup. So if a component has IsClosedInBranch or IsUnavailable set, it passes through. I want two more checks right after the inactive one, before the tax lookup. Both reuse CatalogLineValidator.ToError so the error shape stays the same as the existing failure.

The branch-closed case gets reason "branch_closed" with its own message. The unavailable case gets reason "unavailable" and also passes state.Price and state.UnavailableUntilUtc, so the client can show when the item comes back. Branch-closed goes first, since it is the more lasting condition. Past the inactive check, state and product are probably non-null, so product.Name can be used directly. Tests should cover each flag on a combo component and check the reason code, the line index, the message, and, for unavailable, the until time.